Shutting down the remote brain server leaves the multicast socket open. When binding or listening on a port fails, the half-created listener socket is also left open. Both leak OS handles and can hold ports or addresses across restarts. Every socket the server creates should be released.

Right now the shutdown path loops over the listener sockets and closes each one, but it never touches mMulticastSocket, so that socket outlives the server. In AddSocketListener the Socket is declared inside the try. If Bind or Listen throws, the catch only sets success to false, and the socket that was already constructed is dropped without Close. Its handle stays alive until finalization, which may keep the port claimed.

For the first problem, I close mMulticastSocket after the listener loop, guarded by a null check, since it may never have been created. For the second, I move the declaration above the try so the catch can see it, and close it when it is non-null. I keep the existing bool-return style rather than adding using blocks, because a successful socket has to stay alive. A test should show that a failed bind on an already-used port leaves no open handle, and that a restart after shutdown can rejoin multicast.